The live-room update check window can stay open forever. If parsing any room fails during the background loop, the window never closes and the user is stuck with a frozen progress bar. Whatever happens mid-check, the window should always close when the check ends.

Right now the constructor starts a Task.Run that loops over items. For each one it calls ParseLiveRoom(false), raises DataItemUpdateWindowDataChange, and then updates CheckProgress and CheckText through Dispatcher.Invoke. Only after the loop does it call Dispatcher.Invoke(Close). If ParseLiveRoom, a handler on the event, or one of the dispatcher calls throws, the exception ends the task. Because the exception skips everything after it in the lambda, the Close call is never reached and the window sits open with no way to finish.

I'll wrap the loop in try/finally and move Dispatcher.Invoke(Close) into the finally block. I'm not adding a catch: the goal is that the window always closes, not that failures are hidden. With no catch the task still faults, but nothing appears to observe it. An empty list still just closes the window. One edge case remains: if the window is already closing or the dispatcher is shutting down, Close in the finally may itself fail, and that probably needs a look. A test should make ParseLiveRoom throw on one item and check that the window still closes.